The end-to-end test that walks the design screen sets the deflection limit by calling the edit controller's write handler directly. No user enters a value that way. The real route is to scroll down to the limits card, click its input, clear the old value and press digits on the numpad. Because the test skips that route, a break in scrolling, input focus or the numpad would go unnoticed. The step should reach the value through the screen itself, confirm the typed 300 is stored, and keep the later checks on the cross-section working.

Right now the test writes 300 through `controller.editController.handleDeflectionLimitDenominatorWrite(300)` inside `TestProgram.calculationAfter`. It then only checks that the moment of inertia still equals b·h³/12. Nothing proves the limits card can be reached or typed into. A few lines later the rotate step has its own inline code: it runs a regex over the editor's SVG for the ⟳ text element, reads the text position and the matrix translation, and clicks at that point minus the view's window origin.

I want the limit typed as a user would. The screen is tall, so the limits card probably sits below the fold. I'll scroll first with a wheel event sent through the key window, using a new `TestProgram.scroll` helper and a negative delta to move down the content. Then I click the `ValueWithUnitsInputView` that sits inside the `LimitsCard` in `contentScrollView`. The numpad animates open, so I poll until `controller.numpadView.frame.height` is non-zero, draining the main thread queue, with `TestProgram.wait` as the deadline. After that I click the ⌫ key three times and then 3, 0, 0. Each key is found as the `NumpadButton` whose `Text` matches. The click, the poll and the key presses stay inside `calculationAfter` so the recalculation they start is awaited.

There is one edge case. Three backspaces only clear the field if it holds a known three-digit value. The fixture's beam has no limits set today, so I give it `limits_model { deflectionLimitDenominator = 360 }`. That makes the starting value certain and the clearing exact. It does add limits to every test built on that fixture, so any test that assumes the default limit probably needs a look. If the input did not clear, the result would be 360300 or something like it, and a new assertion that `beamModel.limits.deflectionLimitDenominator` equals 300 catches exactly that.

The glyph-click code is also wanted by a new test that turns a library section with its rotate glyph. I'm moving it into `TestProgram.clickDrawn(view, text)` rather than copying it. This test then calls `clickDrawn(editor, "⟳")`, which keeps one regex and one origin conversion to maintain. The helper takes a portable view and casts its `nativeView` to `NSView`, the same as the inline code does.

The test should pin down four things. The typed denominator is stored as 300. Typing it leaves the undone section's moment of inertia at b·h³/12. After the click on ⟳, the rotation reads 90 and the moment of inertia becomes h·b³/12. The results are then recalculated with that value, as before.